In the print manager, you can start editing cells in the printed-jobs and paused-jobs grids. Under Mono, clicking a cell that is already selected opens an editor on it. These grids only list jobs: printer, terminal, customer, document and pages. No cell in either grid should ever become editable, whatever the user clicks.

The designer code for PrintedGrid and PausedGrid sets MultiSelect to false, along with the name, grid colour and header styles. It never sets ReadOnly, so both grids keep the DataGridView default, which allows editing. On Mono, a click on the cell that is already selected starts an edit. The user then gets a text box over a printer name or page count, which has no meaning for a job list. I could cancel the edit in a CellBeginEdit handler or make each column read-only after binding. Setting ReadOnly to true on each grid in the designer is simpler: it covers every column, including any the binding creates later. It also keeps the setting next to the other grid properties, where designer edits will preserve it.

The existing docked-view test walks both grids and checks their visible columns. It should also show that no cell can be edited. I will have it clear the DataSource, add a row, make the first visible column's cell current, and assert that BeginEdit(true) returns false. I will also update the test's summary to say the grids are not editable.